Starting a live chat on iOS does not show the conversation the way it should. Today the conversation opens on its own, with no link to the app's chat screen and without the customer's identity or the session's chat token. The conversation should show inside the chat screen and be authenticated as the signed-in customer with the session's chat token. If the customer starts a chat from any other screen, the chat screen should open first and show the conversation once it appears.

Right now ShowConversationScreen only calls LPConversationViewController.Show(CurrentConversationId). It does not check which view controller is hosting the messaging service. It sets no user profile, so the agent does not see the customer's name, email or phone. It also passes no authentication, even though the session's chat token is available in SessionStore.Current.LPAccessToken.

My plan is to look at WelraRaService.Instance.ViewController. If it is not a WelraRaMessagingViewController, I navigate to WelraRaMessagingViewModel through the MvvmCross navigation service and return. The chat screen then drives the flow again once it is on screen. If we are already in that screen, I call SetUserProfile and build LPAuthenticationParams with the token as the Jwt and type Authenticated. Then I call LPMessaging.Instance.ShowConversation with that controller as the container.

The navigation result is discarded on purpose. Calling Show on an arbitrary controller is the alternative, and it is exactly what leaves the conversation outside the chat screen. This needs the WelraRa.Messaging using.

The token has to already be fetched when this runs, so the token request probably needs to stay a single call. A test should check that the chat command navigates to the chat view model and that the token endpoint is hit once. It should also check that the conversation shows in the messaging controller with the customer's name, email and phone and is authenticated with the token.